The menu entry class in Mutanimalz.GameObjects is hard to read because the state behind the pulsing selection highlight and the text outline uses single-letter names: a field for pulse direction, a field for the pulse value, and a local for the outline offset. Anyone tuning the highlight colour or outline thickness has to reverse-engineer what each letter means from the arithmetic around it. I want these given descriptive names so the pulse animation and the outline drawing read clearly. Behaviour must not change: same colours, same timing, same outline offsets.

Right now the entry keeps two private floats for the selection pulse. The first, `_a`, starts at 1, and its doc comment already says it is the direction of the pulse, +1 or -1. The second, `_f`, is declared on its own between the regions with no comment. In the update method, `_f` goes up by `_a * elapsedTime * 0.002f` each frame. When `_f` passes 1, `_a` becomes -1, and when `_f` drops below 0, `_a` becomes 1. The comment says this gives a swing between about 0 and 1, taking 500 ms each way. In the draw path, a selected entry's outline colour is worked out from `_f`. Then a local `f` is set to 1, or to 2 when selected, and is used as the pixel offset for eight outline copies of the text before the white text is drawn on top.

Nothing here is broken. The problem is that the names carry no meaning. The comments have to explain what `_a` and `_f` are, and the local `f` looks too much like the field `_f` even though the two are unrelated: one is an animation phase, the other is a pixel offset. That closeness is a real trap for someone editing the draw code.

I will rename `_a` to `_pulseDirection`, `_f` to `_pulse`, and the local `f` to `outline`. `outline` fits because the comment right above it calls the value an outline offset in pixels, and it is clearly different from `_pulse`. I could also fold the two pulse fields into a small struct, or work out the pulse from total game time with a triangle wave. Either would change behaviour slightly: the current code overshoots past 0 and 1 by up to one frame's step before it reverses. So either would be more than a rename, and I'm keeping exact behaviour. I'll also leave `_pulse` where it is in the file and not add new doc comments beyond updating the existing ones that name the field.

The comments that mention `_f` by name have to follow the rename, or they will point at a name that no longer exists. There are two: the swing comment in update and the colour comment in draw. All uses of `f` inside the eight `DrawString` calls have to change together, including the single-argument `new Vector2(-f)` and `new Vector2(f)` forms, so that every outline copy keeps the same offset. Both fields are private, and the local is scoped to the draw block. Other files probably don't refer to them, but a quick search for the old names costs nothing before I finish.

There are no logic edge cases, since the arithmetic stays the same. The one risk is a missed use, and the compiler would catch that. The other risk is accidentally swapping a sign while retyping the offset vectors, which would quietly move one outline copy. I will check that the eight offsets still cover the four diagonals and the four axis directions.

For a test, I would drive the update method with fixed elapsed times and check that the pulse value rises from 0 and turns back after passing 1 and again after dropping below 0. I would also check that the selected colour at a given pulse value matches (200 + 55p, 255p, 200 + 55p). The outline offset is local to the draw method, so checking it realistically means comparing a rendered frame of a selected and an unselected entry before and after the rename.